A list view placed inside a tabbed area has no way to bring itself into view. Callers that want to show it, for example after it gets new content, cannot select its tab. The view should be able to make the tab holding it the selected one.

The list view control can raise icon-change notifications, but it has no way to surface itself in its container. When it sits on a tab page that is not selected, nothing on the control selects that page. The view can be nested inside other containers on the page, so checking only the immediate Parent is not enough. I'll walk up the Parent chain until I find a TabPage whose own parent is a TabControl, set that control's SelectedTab, and return. If no tab ancestor exists, for example when the view is docked directly in a form, the walk just ends and nothing happens. Stopping at the first match means only the innermost tab control is switched. With nested tabs, the outer one stays as it is.

While I'm here, the using for Framework.Core.Util.SysInfo can probably be removed, since nothing in this file seems to use it. The build will confirm that. A test should place the view in a panel on a non-selected tab and check that calling the method selects that tab. It should also check that a view with no tab ancestor does not throw.